Under Mono, the Windows Forms tests are unreliable. Mono sends every WinForms await continuation to whichever thread first used the synchronization context. So the form-showing tests behave differently depending on which thread got there first, and they can hang. I want all UI tests, including the summary view and consent warning tests, to run dependably on one message-pumping thread.

At the moment each UI test builds its forms on whatever thread xUnit hands it. SummaryViewRendersReportTableAndKeepsText and ConsentWarningReturnsOkOnlyThroughItsButton are examples. The microphone wizard test works around the problem by installing its own queue-based SynchronizationContext and draining it by hand. That fix is local to one test. Any other test that creates a form first can capture the context on a different thread, so continuations end up on a thread nobody pumps. Parallelization is already disabled, so the thread each test runs on is the only thing left to fix.

I'll add a shared helper that owns a single background STA thread with a WindowsFormsSynchronizationContext. It runs each test body as a queued action and rethrows any failure on the caller through ExceptionDispatchInfo. For async bodies it calls Application.DoEvents until the task completes. Each UI test becomes an expression-bodied call to that helper, which keeps the test bodies unchanged. The wizard's private UiThread and its manual draining go away. The avatar fixture's constructor and Dispose also need to run on that thread, and so does the update download dialog test. ShowDialog in the consent test still runs its own modal loop, so that test should work on the shared thread as it does now. The tests themselves should confirm that assertions still fail properly across the thread hop.